The test helper that builds fake OLE2 files can only make files with 512-byte sectors. Real Office files often use 4096-byte sectors, and the detector reads the sector size from the header. I want tests to cover both sizes, so detection is checked beyond the 512-byte case.

Today `Ole2` allocates a fixed 1024-byte buffer and writes the OLE2 signature. It sets header byte 30 to 9 and places the UTF-16 name at offset 512, with the name's byte length plus two at 512+64. The first directory sector therefore sits right after a 512-byte header sector. `CheckOLEType` computes `DataBlockSize = 1 << buffers[30]` and probably looks for the directory entry at that offset. With only one size available, nothing tests the 4096-byte path.

I will add an optional sector-size exponent that defaults to 9. The buffer becomes two sectors long, byte 30 holds the exponent, and the name and its length go at one sector in. With the default, existing callers get exactly the same bytes, so no other call sites need to change. For an exponent of 12 the header takes a whole sector, which is why two sectors are needed. The length byte is still a single byte, which is fine for short names. A new test should build "WordDocument" with exponent 12 and expect "DOC".